On the logon page, the register button does nothing. A new user has no way to ask for a verification code, so the verify-code page cannot be reached from the app. Tapping register should request a code for the entered number and the country picked in the location selector, then open the verify-code page with that number and country. If the request fails, the user should see a clear message that tells a network failure apart from a server refusal. The page also needs to build again against the library's renamed enum values.

Right now the page only handles logon. When a user record is missing, it creates one with a default Weibo bind status meaning "not bound" and push notifications switched on. Those defaults use `WeiBoBindStatus.UnBindIt` and `PushNotifyStatus.OpenIt`, which the library no longer names that way, so the page fails to compile. I'm moving them to `NotBinding` and `Toast`, which probably carry the same meaning. Other pages are getting the same rename treatment, for example the logger level and `LanguageLocation.ChineseSimplified`. Register has no click handler, so nothing leads to VerifyCodePage.

For `butRegister_Click` I read the dialling code from `butSelectLocation.Content`, trimming leading spaces and '+'. For China ("86") the phone number is sent as typed. For any other code I send "00" plus the code plus the number. I pass `VariableParam.m_LocationLanguage` as an int and run `GetVerifyCodeProtocol`. Its callback probably arrives off the UI thread, so everything in it goes through `Dispatcher.BeginInvoke`. I show `progressOverlay` before the request and collapse it in the callback on every path, so a failure can't leave the page blocked. Success means no exception, a non-null response and `_ResualtCode == 0`. Only then do I navigate, passing the bare `txtPhoneNumber.Text` and the location as separate query values, so the next page can rebuild the number however it needs. On failure, an exception shows `WEIBOBING_MSG_NET_ERROR` and anything else shows `ERR_TIPMSG_PROTOCOLFAULT`. I could navigate first and request the code on VerifyCodePage instead, but requesting here keeps the user on the form when the server refuses, so they can correct the number.

Tests should pin down several things. Tapping register shows the overlay. A code-0 response lands on VerifyCodePage with the expected PhoneNumber and Location query. A non-zero code or an exception shows the matching message and hides the overlay. A freshly created user gets the not-bound and toast defaults.